The watcher class refers to its reader type, its status enum and the valid status value by unclear, unreadable names. That makes it hard to follow or maintain. It should use the project's readable names, in line with the wider renaming across the library.

The class holds a reader and an Action callback taking that reader, both typed by an unclear name, and Run compares GetLicenseStatus() against a member of another unclear enum. The behaviour is fine. The problem is that nobody can read it, and the rest of the codebase is moving to clear names at the same time: Limilabs.Mail namespaces, HeaderCollection.Parse/Set, Constants.* in the calendar code. I want to switch the field, callback and constructor parameter types to ILicenseReader and the comparison to LicenseStatus.Valid. The logic stays as it is.

Keeping the old names behind aliases is an option, but that would leave two vocabularies, so a straight rename is cleaner. I still need to check that ILicenseReader and LicenseStatus exist with those exact names and members, and that every caller of this constructor passes matching types. The odd attribute on the class probably deserves a look too. A build plus the existing tests should show that behaviour is unchanged.